The top-down camera always places itself from its follow target. It ignores a temporary follow target once the transition to it has finished, and it ignores a follow-target override such as the MOBA rig. So a cutscene-style focus on another object never lands the camera there. When the focus is handed back, the camera also does not return to the override rig or recentre along with it. The camera should follow whatever is actually in control, and hand back cleanly.

Right now the follow position and rotation are built straight from followTarget's WorldPosition and WorldRotation. InitialPositionOffset and InitialRotation sit on top, along with the zoom and animator offsets. The temporaryFollowTargetTransition and any followTargetOverride are updated or held, but neither one decides where the camera sits. I want a single property that resolves what the camera is placed from. If the transition has an InitialFollowTarget, that wins. Otherwise the override's GameObject is used, and otherwise followTarget. Both placement expressions then read from that property. I'm keeping the priority order in one place rather than scattering null checks through the placement code. For this to work, InitialFollowTarget needs a public getter. The override interface also needs a GameObject and an UpdateCameraMovement method. I call UpdateCameraMovement at the end of the per-frame update, after the animators, so the rig has already moved for this step before the camera places itself.

One edge case: the transition's InitialFollowTarget has to be cleared when it hands back, or the camera stays stuck on the temporary object. I need to check that in the transition code. A test should use a knight, a tower and an offset MOBA rig. It should show that the camera reaches the tower plus the offset after the transition, returns to the rig plus the offset on hand-back, and then follows the rig as it recentres on the moving knight.